The player script has several explicit casts that add nothing: a float cast on each `Random.Range` offset when building the auto-attack launch vector, a `GameObject` cast on the result of `ObjectPoolController.Instantiate` when spawning an arrow, and a float cast on the per-level increase when computing `m_Power` for each weapon type. They clutter the code and trigger redundant-cast hints in the IDE. Remove them so the code reads cleanly, without changing the launch positions, the spawned arrow, or the damage values any weapon level produces.

In the auto-attack loop, `AttackLaunch` gets a `Vector2` built from `-600 + Random.Range(-240, 200)` and `-140 + Random.Range(-200, 400)`, each wrapped in a float cast. With integer arguments, `Random.Range` uses its integer overload, so these sums are ints. Dropping the casts keeps the same integer result, which the `Vector2` constructor converts to float implicitly. The values are small, so nothing is lost. The arrow spawn casts the result of `ObjectPoolController.Instantiate` to `GameObject`. That cast is redundant only if this overload already returns `GameObject`. I still need to check its signature before I drop it, because with any other return type the line stops compiling.

The weapon stats are the one place where removing a cast could change behaviour. Right now `(float)GlobalVaribles.NinjaStarIncrease * levelResult` forces float multiplication before the total is truncated to `int`. If `NinjaStarIncrease`, `BowIncrease` and `CrossBowIncrease` are ints, the product becomes integer multiplication. That is exact at these magnitudes, so the truncated `m_Power` stays the same, and if the base damage is a float the addition is float either way. If the increases are already floats, nothing changes. If any of them were a double, the cast would be narrowing precision and removing it could shift a value. So I need to check those declarations in `GlobalVaribles`, and probably the base values too, before I treat the casts as redundant. The outer `(int)` truncation has to stay in every branch. `levelResult` is clamped to at least 0, so negative levels are not an issue.

A test should pin `m_Power` and `energyPerShoot` for weapon types 1, 2 and 3 at levels 0, 1 and a few higher ones, and compare against the current output. Other files probably get the same cleanup, and each one needs the same type check.